When a status package is split into chunks, a chunk that cuts off part of the lock list reports more used space than the locks it actually takes. Later sections that would still fit, such as file action statuses, get pushed to the next chunk. Chunks should carry everything that fits.

Just before the lock loop, ItemSize is reset to act as a counter for the total accepted size. Right now each lock's ClassSize is added to it before the check against BytesAvail. When a lock doesn't fit, the loop exits correctly and NumAccepted is right. But ItemSize still holds the size of the lock that was rejected. Whatever runs after this block probably uses ItemSize to work out how much room is left. So the next sections see less space than there really is and get deferred for no reason.

The smallest fix is to test ItemSize plus the next lock's size against BytesAvail first, and add to ItemSize only once the lock is accepted. The leading-run rule described in the comment stays the same, so lock order across chunks is still kept. I still need to check how ItemSize and BytesAvail are used after the loop, to make sure nothing depends on the old overcount. A test should give a budget that fits exactly two of three locks plus one file action. It should then check that the first chunk carries both locks and the file action, and that the third lock stays behind for the next chunk.